Two problems need fixing. First, when saved heroes are reported to achievements more than once, the incremental series should keep counting from where it left off and move on through its tiers. Today the running total is not kept between reports. Second, a rewarded video shown without a callback should finish normally, with playback state cleared and volume restored. Once a video closes, it must not be offered again until a fresh one has loaded.

In AchievementManager, the incremental path hands a running total to IncrementAchi, but nothing carries that total from one report to the next. A second report of saved heroes therefore starts over instead of adding to the first. I will read the series' total from the protected profile before IncrementAchi runs and write it back afterwards. The key is "achievementSteps" plus the series' first index, which keeps each series separate and survives restarts. The existing rule that counters clear only after case 3 runs stays as it is.

In the OpenAd adapter, the reward handler calls showRewardVideoResult(true) with no check. A video started with a null callback probably throws there, before TurnVolume(true), CacheVideoAd and OnVideoAdFinished get to run. I will guard that call. On close, rewardAd still holds the ad that was just shown, so a caller can be offered a spent video. I will set rewardAd to null before starting the new load. I keep calling AdNative.LoadRewardVideoAd directly instead of going through CacheVideoAd, because that guard is tied to rewardAd and the direct load is what already works here. Whether CacheVideoAd and the availability checks treat a null rewardAd as "nothing ready" still needs a look.

The tests should cover both fixes. One sets 26 placeholder ids and reports 90 and then 30 saved heroes. It then checks that the Play Services log shows the totals carried on across tiers. Afterwards it restores the real ids. The other shows a SuperSonic video with a null callback and waits for videoShow to clear with volume at 1. An immediate second show should then report false. After a short wait for the load, a third show should report true.